The end-of-race summary always reports "Riding: 0.0 s" even after a full run down Level0, so players are not told how long they actually rode. The summary should show the real riding time next to air time and grinding distance. The rider should still stop and the camera should still freeze at the finish.

Today the finish summary on Level0 reads "Riding: 0.0 s   In the air: 0.8 s   Grinding: 0 m". Air time is counted but riding time stays at zero, so probably nothing accumulates time while the board is on the snow, or the value is reset before the summary is built. I want riding time counted while grounded and frozen once the race ends, so that the summary for the same run reads 14.9 s. The sibling summary figures deserve a look in the same pass: grinding metres, the slalom time with gates and penalties, and the big-air best combo. Grind metres probably also end up in PlayerPrefs under "GrindMeters".

Freezing the counter depends on the finish behaviour, so I am folding the old AtTheFinishHeStopsAndTheCameraFreezes checks from the riding tests into this HUD test. It should pin that "sound: race_over" is followed directly by "animation: stop", that "animation: victory" plays, that the player's velocity is zero, and that the camera is more than 30 units behind the rider. It should also check the exact riding, air and grinding text. The scores test's input sequence needs reworking too, since its expected achievements change.